The friend-chat parser decides which incoming frames are friend messages and how to read them, but nothing guards that decision. A copy of my own message sent from another device must be read from the copy encrypted for me rather than the one meant for the friend, and must be marked as a multi-device sync addressed to the friend. Typing notices must still come through. Temp-chat, gift and group frames belong to other parsers and must be left alone. A regression here shows garbled text or duplicate messages, so the behaviour needs a test.

ImFriendChatService.ParseIncoming takes a raw Protocal frame and returns a parsed message or null. Null means "not mine", and another parser picks the frame up. The existing tests in FriendChatTests go through a full login and sync. None of them calls this static entry point directly with hand-built frames, so the filtering rules and the own-copy decryption are not pinned down anywhere. I want a focused unit test with no connection involved. A small local helper builds a frame of Type 2 with a chosen Typeu, which defaults to Mt03OfChattingMessage, a fresh fingerprint and the body as JSON.

The most delicate case is our own message relayed from another device. The sender is _uid, the recipient is _friend, and "m" is encrypted with the friend's public key, so we cannot read it. SyncMessage carries the same text encrypted with our own key. The parser has to prefer "s" in that case. I check the decrypted PlainText, IsSelfMultiDeviceSync and ToUserId together in one tuple, so a partial regression still fails. The parser probably keys this off the sender matching the logged-in user, which still needs a look. The test depends on the outcome only, not on how it is reached.

Typing is an edge case. Its payload has empty text, but it must still return a message with MsgTypeTyping and must not be dropped as contentless. The negative cases each change one dimension. A plain text body sent under Mt43OfTempChatMsgServerToB must return null, as must a gift-send payload. The same text body must also return null once its ChatType is ChatTypeGroupInt. Only the test file needs to change.